The character view that the host builds for players does not match how the game's code expects a character to be laid out. The skin parts are named "Head", "Body" and "Legs". Each part carries its sprite directly. The vehicle container is "Vehicle". The legs pivot points at the sprite itself. Game code that looks parts up by their real names, or that expects each part's sprite to sit under an animated anchor, therefore finds nothing or moves the wrong object. The built view should have the same names and nesting the game uses, so that customisation, effects and leg animation behave as they would in the real client.

Right now the view builder makes a "View" child and calls Part three times, with "Head", "Body" and "Legs". Part creates a child of that name, puts an Animator on it, and gives it a controller whose single clip is the lowercased name plus "_idle". It then returns a SpriteRenderer added to that same child. So the anchor and the sprite are one object. legsPivot is set to legs.transform, and the vehicle container is a child called "Vehicle".

That layout is my own invention, and the game's scripts probably assume something else. The names the real character uses are lowercase: "head", "body", "legs". The vehicle container is spelled "vechicle", which is unclear but is evidently what gets looked up. Each part is an anchor carrying the animator, with the sprite on a child named after the part plus "0001", for example "head0001". With the sprite on the anchor, anything that animates the anchor moves the sprite directly, and anything searching for "head0001" or "vechicle" comes up empty.

I'll keep Part's signature as it is, pass it the lowercase names from its callers, and change what it builds. The anchor keeps the animator, and the sprite goes on Child(part, name + "0001"). Since the names are now lowercase already, the clip name becomes name + "_idle" and ToLowerInvariant is no longer needed. The clip names stay "head_idle", "body_idle" and "legs_idle". One alternative is to leave the sprite on the anchor and only rename it. I'm not doing that, because it would still leave the animator and the renderer on one object, so the nesting would still be wrong.

Because Part now returns the child sprite, legsPivot has to become legs.transform.parent, which is the "legs" anchor. Otherwise the pivot would be the sprite, and rotating or flipping the legs would act on a different object than the game expects. EffectsController and CharacterCustomizeController still take the same head/body/legs renderers and part animators. Now the renderers sit one level below the animators, and I should check that neither controller assumes they share a GameObject. The RuntimeAnimatorController name also becomes lowercase, and that should be checked anywhere controllers are matched by name.

For tests, the best check is the end-to-end client run, where players spawn in the hall and see each other named. It should show that the customisation and effects controllers wake without null lookups. A focused check would assert that the skin has "head", "body", "legs" and "vechicle". Each part should carry an Animator whose clip is "<part>_idle" and have a "<part>0001" child with the SpriteRenderer. legsPivot should be the "legs" anchor and not the sprite.